In Keyboard or Joystick controls, leaving the sentinel shop by clicking Leave keeps the shop's key driver switched on, while leaving with Leave by key switches it off. Both ways of leaving should end in the same state, so stale shop keys stop acting after the shop closes.

Today each shop's joystick driver (SentinelShopJoystickInput and the forge and epic ones) is set up under the joystick inputs object. Only the key path for Leave calls DisableShopRewardJoystickInput before it clicks. A mouse click on LeaveShop raises the shop's close event, but nothing ties that event back to the driver, so the driver stays enabled after the shop is gone. Rather than touching each shop's leave handling, I plan to have every ShopJoystickInput under the joystick inputs, inactive ones included, listen to its own Events/OnCloseShopButtonPressed. The listener calls DisableShopRewardJoystickInput only if the driver is still enabled. That guard matters because leaving by key has already turned the driver off before its click fires the same event.

The test opens the sentinel shop reward with keys on. It clicks through every DialogueInput, then checks that the driver is enabled. After a click on LeaveShop it asserts that the driver is disabled.